The KTV form is not usable with the serial link yet. When a block is downloaded over serial into the receive buffer, nothing moves it into the controls the way the USB connect path does, so the panel keeps showing stale values. Switching between the EQ tabs also does not redraw that page's response curve, because all pages share the same curve data. The form also lacks the connection and mode state that the main window's menu relies on. After a serial download the controls should show the device's settings. Changing tabs should show the right curve without sending anything to the device.

Today the form declares its controls and an InitData delegate taking ReadWorkMode and ModifyKey. There is probably no method with that signature for the serial receive code to invoke. The form also lacks the state the rest of the code expects. That includes WorkMode, USB_OK, the HID handle and vendor/product IDs, 65-byte report buffers (a report ID plus 64 bytes), and the ArrayLists that group the delay, limiter and noise-gate controls. The new MainForm reads KTVForm.USB_OK to choose between UsbOpen and Connect_Click, so that flag has to be Public. I'm declaring all of this state alongside the controls.

For the serial path I want an Init that matches the delegate. If ReadWorkMode is set, it takes WorkMode from RxBuf(0). Then it turns SendEnable off, runs ByteToStruct and InitControlData, sets EQoffset from EQoffsetTbl for the current PageIndex, and sets SendEnable back to True. The doc comment says this matches the tail of UsbOpen, and I still need to confirm that against UsbOpen itself. ModifyKey is accepted but not used here. I'm not routing serial data through UsbOpen, because that path reads from the HID device and the serial data is already sitting in RxBuf.

The tab handler has to deal with the fact that every page shares H and its points. I could keep a separate H per page, but the controls already hold each page's settings, so rebuilding from them is simpler and can't drift. The handler sets PageIndex, EQoffset, EQcnt = 9, PointCnt from {9, 10, 11} and BypassEQNo. It then replays EQ_Changed for the nine frequency controls with InitEQ set and SendEnable off. Page 1 adds its high-pass from HLpfFreqArray(0). Page 2 adds HLpfFreqArray(2) before HLpfFreqArray(1), so the high-pass lands on point 9 and the bass low-pass on point 10. EQ_Changed probably updates EQno as a side effect, so I save the page's entry from EQnoTbl first and restore it afterwards. I also restore the caller's SendEnable rather than forcing it on, so changing tabs while disconnected doesn't turn sending on. Only then does DrawFreqResponse run.

There are some edge cases. PointCntTbl covers only three pages, so a fourth tab would index past it. Page 0 has no filter points at all. The handler has no Handles clause, so I need to check that it is wired to tabcontol somewhere, or add that wiring. In the shared declarations file I'm dropping the DisConnectProcess and SetTextCallback delegates, and I must make sure nothing still references them.

A test should check several things. Switching tabs sends nothing to the device, SendEnable comes out unchanged, and EQno comes out as that page's EQnoTbl entry. PointCnt is 9, 10 and 11 for the three pages, and the drawn curve reflects that page's controls. Init with ReadWorkMode false leaves WorkMode alone, and with it true WorkMode takes RxBuf(0). After Init, the controls match the downloaded bytes.